When the rank list is refreshed and comes back with fewer entries than before, the leftover rows from the earlier result stay on screen. A player can then see stale names and scores, such as someone who was removed from the ranking. Only the current entries should be visible.

CreateList walks listitem, reuses pooled row objects from listitemlist in order, and instantiates a new one only when the pool runs short. Its own doc comment says rows beyond listitem.Count are left untouched. So after a refresh that returns fewer items, the extra pooled rows keep their old RankListInfo text and stay visible. The fix is to deactivate every pooled row from listitem.Count up to listitemlist.Count after the fill loop. I prefer that to destroying the rows, because keeping them in the pool lets a later, longer list reuse them. The doc comment changes to say those rows are hidden. I still need to check that a reused row is set active again when it is filled, or it will stay hidden after the list grows back. While I'm in this file, the WWW request in the fetch coroutine gets a using declaration so it is disposed.

The test's Rows helper currently reads every pooled row. It should filter on activeSelf, so it reports only what the player sees. Then the test removes the other player's score, refreshes, and asserts that exactly one row remains, "1 关云长 120".